Tests switch the board's stock in two different ways. The job tests use a private helper that sends the view's stock change from the form. The rule tests build the event arguments by hand and pass the test's Board object as the sender, which is not what the client's linkage does. Every test should switch stock the same way the client does, from one shared place.

The Board fixture opens a BoardForm over a QuoteFeed and a SignIn. Each test then drives Form.View.SetStock itself. JobTests keeps a static SetStock(board, exchange, id) helper that passes board.Form as the sender. RuleTests calls Form.View.SetStock directly in several places and passes board, the fixture, as the sender. If the view's handler ever looks at the sender, the rule tests exercise a path the real client never takes. The repeated DataEventArgs<StockCode> construction is also noise. I'll give Board a SetStock(ExchangeType, string) method that always sends from Form, and import the Entity and EventBroker namespaces into the fixture. Then JobTests drops its helper and both test classes lose their EventBroker using. A method on the fixture is better than copying JobTests' static helper into RuleTests, because there is then one definition of how linkage is simulated. Calls that are deliberately unusual, such as OnSnapShotResponsed with a null sender, stay as they are.

While I'm in the fixture, the public SignIn field seems to exist only to be handed to the form. I'll make it a local in the constructor, keeping the DataLevel override. Whether any other test reads board.SignIn still needs a check before I drop it. The existing assertions cover the change. The rule tests should behave the same now that the sender is the form, including the unknown 999999 code, which should still leave no texts.